The sample picture box's handler is named samplePictureBox_Click, yet the designer wires it to the DoubleClick event. Its own doc comment has to warn readers that single clicks do nothing. The handler's name should say that it handles a double-click.

Today the handler that opens or acts on the sample image is called samplePictureBox_Click. The designer code, though, subscribes it to samplePictureBox.DoubleClick. The summary comment already tries to correct the name by pointing out that it is wired to DoubleClick, not Click. Anyone looking for single-click behaviour, or adding a real Click handler later, would probably be misled or run into a name clash. I want to rename the method to samplePictureBox_DoubleClick. I would rather not rewire it to Click, because that would change how the form behaves.

The rename has to happen in two places: the method declaration and the EventHandler subscription in InitializeComponent. Otherwise the form will not compile. The body and the try block stay as they are. I should search the project for any other reference to samplePictureBox_Click. A quick manual check should confirm that a double-click still triggers the handler and a single click still does not.